The enemy firing code in the rifle and sniper paths copies the raycast hit point and the hit collider's GameObject into throwaway locals, each used only once. The same pattern appears in neighbouring enemy scripts. It adds noise to code that is read often when tuning combat. Tidy these spots so they read directly from the hit, with behaviour left exactly as it is.

In both raycast branches of EnemyController, after Physics.Raycast succeeds, the code stores hit.point in hitPoint and hit.collider.gameObject in hitObject. It then checks whether hitObject.name equals "TheShooter", and if so fills a BulletClass with the point, a RIFLE or SNIPER tag and the shooter location, and sends "DamageAquired" to _EnemyBrain.ThePlayer. Each local is read exactly once, so inlining hit.point and hit.collider.gameObject changes nothing. RaycastHit is a struct that stays fixed after the call, and nothing between the read and the use can move the collider. I keep the exact-name comparison and the comment saying walls in between block damage, because that is the current behaviour.

The same cleanup fits TheEnemyMovement. There, FootStep can take navMeshAgent.velocity.sqrMagnitude directly, and the fire routine can send the message straight to hit.collider.gameObject. It also fits SetupMenu's redundant casts, its stray semicolons, and a variable declared and then immediately reassigned. I am not touching the sniper/rifle duplication itself, since merging the two branches would be a larger change. Nothing new needs a test. What is worth checking in play is that a rifle or sniper ray that first strikes TheShooter still delivers DamageAquired with the same hit point and tag, and that one striking a wall first still delivers nothing.